When the lean devices endpoint gets a protocol value other than "Micronet", it currently treats the request as Canopen. That fallback should be Modbus instead, so unrecognised or misspelled protocol strings resolve to Modbus devices. The comment describing the fallback must stay accurate.

Right now the handler compares data.Protocol to "Micronet" with EqualsInvariant. On a match it picks DeviceProtocol.Micronet. Every other string, including typos, becomes DeviceProtocol.Canopen. The comment above says the same, and says misspelled values are not rejected. The requirement is that the default bucket be Modbus rather than Canopen. I'm keeping the two-way ternary and the lenient behaviour and only swapping the default enum value. I'm not adding explicit parsing or a rejection path, because the comment makes it deliberate that bad values are tolerated. I'll update the comment so it names Modbus.

I haven't checked yet whether DeviceProtocol.Modbus exists in the enum. It probably comes from the other files in this change, and I need to confirm that. I also need to check that the protocol is actually used further down, for example when building or filtering devices, so that Modbus flows through correctly. A test should pin down three cases: "Micronet" in any case maps to Micronet, "Canopen" now maps to Modbus, and a misspelled value maps to Modbus rather than being rejected.